The contacts screen of the phone form duplicates logic in several places. The constructor and the add, edit and delete handlers each reload contacts.csv on their own before refreshing the list, and the add and edit handlers each build a contact from the name, number and email fields by hand. That makes it easy for a future path to refresh the list without rereading the file and show stale data. I want the list refresh to always reflect the file's current contents, and the field-to-contact code to live in one place. Visible behaviour should not change.

Right now the constructor calls PhoneManager.loadContactsFromCSV() and then AtualizaListaContatos(). The add, edit and delete click handlers each call their PhoneManager method (addContact, editContact, excluiContato), then loadContactsFromCSV(), then AtualizaListaContatos(). AtualizaListaContatos itself only clears listContatos and fills it from PhoneManager.contacts. It trusts that someone has just reloaded the file. Every caller has to remember that step, and nothing enforces it.

I'll move the loadContactsFromCSV() call into AtualizaListaContatos. Then refreshing the list means rereading the file, and I drop the separate calls from the constructor and the three handlers. The order stays the same for each caller: save first, then reload, then fill the list. So the behaviour is the same as before. The cost is a file read on every refresh, but refreshes already reread the file at every call site, so this adds nothing. I'll add a short doc comment saying the method rereads contacts.csv so nobody puts a reload back in. Separately, the add and edit handlers build a PhoneContact from textNomeContato, textNumeroContato and textEmailContato with the same three assignments. I'll pull that into one small helper that returns the contact, and both handlers will pass its result straight to addContact or editContact. The edit and delete early returns (probably the empty-selection guards) stay untouched.

If some other code in the project calls AtualizaListaContatos, it will now also reload from disk. That still needs a look, but it is probably harmless. A test should pin down that after add, edit or delete the list matches what contacts.csv holds. It should also check that opening the form shows the file's contents.